The attendance sheet needs a few lookups from the shared data layer that don't exist yet. Before it loads, it must know whether any roster, any leave type and any holiday is set up. It must read whether a screen option is switched on in the system settings, falling back to a default when the option was never saved. It must also fetch the display style stored for a remark: colour, order, the items it follows, and abbreviation. Without these, the sheet cannot be built or shown correctly.

This class already holds static data helpers built on `clsCommon` (`SQLGetSingleRecord`, `SQLDataTable`, `ToInt`) and the `P` parameter builder. The method just above returns a table and counts rows with an empty `pin`. I'll add the sheet's lookups in the same style.

The setup check runs a `COUNT(*)` on each of `roster`, `leavetype` and `holiday`. It sets each flag true when its count is above zero. The flags are `ref` bools so the three answers come back from one call, which is probably what the sheet's call site expects.

The screen-option check reads the key through `SystemSettings_Get`, which I expect already exists in this class; that needs a look. An empty or missing value returns the caller's default. Otherwise the result is true only when the value equals the expected text exactly. The `condition` text is only descriptive and isn't used.

For the remark style, the sheet builds its style object from name/value pairs. So I return `RateName`/`RateValue` rows from `remarkrate` joined to `remark`, limited to five names: `Color`, `Sequence`, `PreceedBy1`, `PreceedBy2`, `Abbr`. Other rates a remark carries stay out. Matching compares `UPPER(TRIM(m.Remark))` with the argument trimmed and upper-cased invariantly, and a null argument becomes an empty string. The database's upper-casing may differ from .NET's for non-ASCII text, which is worth noting.

Tests should pin down:
- each flag is false when its table is empty;
- an unset option yields the default;
- a remark matches regardless of case and surrounding spaces;
- rates outside the five are excluded;
- a remark with no style gives no rows, so the sheet treats it as having none.